The JS field on an accessory record is split differently from XK and YK. Entries separated by '/' or '|' stay joined, and whitespace can produce empty pieces. JS should be split into the same clean list of names as the other two fields, so all three controller kinds are handled alike.

At present zhixiQKZ and zhibianQKZ come from splitting XK and YK on '/' and '|' with StringSplitOptions.RemoveEmptyEntries. jiaoliuQKZ is built from JS by calling Split with an empty char array, which splits on whitespace and keeps empty entries. So a JS value like "A/B" comes back as one item. Consecutive or leading spaces give empty strings, and code that later matches these against BPXH, the standard controller's name, will probably miss or mismatch entries.

The fix is to split JS exactly as XK and YK are split. I considered adding whitespace to the separator set, but that would leave JS inconsistent with the other two fields. Plain spaces inside a JS name are kept under the new rule. That is a change worth confirming against real data. Tests should cover "A/B|C" giving three items and "A//B" dropping the empty piece.